The SmsTemplate entity exposes ID, UserID, EmployeeID, CategoryID and Content as get-only properties, so callers cannot assign them when building or editing a template. They need to be readable and writable like an ordinary data object. The same limitation affects related entities such as SmsCategory and the memo and email-template classes, and those should match.

Today each public property on SmsTemplate only returns its protected backing field (_ID, _User_ID, _Employee_ID, _Category_ID, _Content). Nothing outside the class can change those values, so a caller cannot fill in a template before saving it or change its content. The fix I want is the smallest one: give each of these properties a plain setter that writes the same backing field. I will not replace them with auto-properties. The comment says the fields are separate from the User, Employee and Category auto-properties, and subclasses or mapping code may read the protected fields directly. That comment calls the properties read-only, so I reword it.

The setters do no validation and no syncing. Setting CategoryID leaves the Category object alone, and the reverse also holds, so the two can drift apart. ID can also be overwritten by hand, even though SmsCategory notes that new rows get it from NEWID(). I apply the same pattern to the sibling entities so they behave alike. A test should set each property and read it back, and check that setting UserID does not touch User.